Several UI tests each build their own 8x8 test picture in a test_pictures folder with the same copied few lines and Bitmap import. I want one shared way to get such a picture, so the folder choice, which keeps Mono's thumbnail thread out of the run, lives in one place.

Today the kiosk test, the picture upload test and the takeout logo test each call Path.GetFullPath on a test_pictures path, create the folder, and save a new Bitmap(8, 8) there. Two of them carry the comment explaining that the folder is deliberately not the one the file dialog opens in, so Mono makes no thumbnails of it. The kiosk test only repeats that reasoning for the Icon folder. If someone changes the folder in one copy, the reason is easy to lose.

I will move this into a static helper on Ui beside the other shared test helpers. It takes a file name, creates the folder, saves the bitmap and returns the full path. The doc comment will say why the folder matters: the thumbnail thread can crash the run once the dialog has closed. I will write System.Drawing.Bitmap in full there. Then the callers can drop their System.Drawing import. The kiosk test still creates the Icon folder itself, because the dialog opens there. Each caller keeps its own file name, so the pictures do not collide. The existing tests already cover the helper.